The save/print/sign handling still refers to BT_Typ and BT_Kennzeichen members under names that no longer match the shared SYRIVO.Net.DM.Schnittstelle interface. The code does not line up with the enums it is built against, so the checks for signature buttons, print buttons and their flags cannot work as intended. Every reference here and in the related controller and helper code should use the interface's current member names. The entry condition, the signature path, print-output precedence and the skip-PDF preview path must behave exactly as before.

This method first decides whether a field list needs signing or print handling. It qualifies when it has a signature field, a checkbox whose data pairs carry VVGAusfuehren/VVGAusfuehren, or a print field without a particular "not with save" flag. Because of C# precedence, the checkbox test binds with && first, so a signature field alone is enough. After that, pSN becomes "SEND" if any signature field exists. vvg is the first signature or print field. VA and VAMailDrucken come from vvg's data pairs and a "preview/print the pre-inquiry" flag. When VAMailDrucken holds, no PDF is produced and bt stays null.

The problem is that every one of these checks uses enum member names that no longer match the interface library. BT_Typ.Signatur and BT_Typ.Druck need to be the signing and printing button types, ButtonUnterschreiben and ButtonDrucken. BT_Kennzeichen.NichtMitSpeichern and VorabanfrageAusdrucken need to be OhneWeitereEingaben and VorschauOhnePruefung. The other files have the same mismatch. _11Bitmaske becomes Button and _23Bitmaske becomes GesundheitsPruefungBeiWeiter. GuelstigBis, Mandant, GueltigAbErforderlich, VideoUrl, Zuruecksetzend, NurLesend and HTMLUnterschriftsPDF also each need their current counterpart. I need to map each one by meaning and make sure it is the member the interface uses for that purpose. A purely alphabetical or positional guess could pick the wrong one.

I am keeping the edit to identifier substitution only. The boolean shapes stay the same, including the odd precedence in the entry condition and the double negation in VAMailDrucken. Cleaning those up would change which field lists qualify, and that belongs in a separate change. I also considered casting by numeric value so both old and new names would work. I rejected it, because it hides intent and defeats compile-time checking against the interface.

The helper needs a closer look. It restores Kennzeichen by index into Enum.GetValues and skips the PDF-button flag when the field has DP:PDFBUTTON||AKT. If the interface's enum order differs from what the serialized indices assume, that code will restore the wrong flags. I still need to confirm that separately. The explanatory comments in this method still describe the old names, such as the print field "without NichtMitSpeichern". Those should probably be reworded later so they do not mislead.

Tests should pin down the following. A list with only a ButtonUnterschreiben field enters the block and gets pSN "SEND". A ButtonDrucken field enters only when it lacks OhneWeitereEingaben. A checkbox with the VVGAusfuehren pair enters on its own. When vvg carries VorschauOhnePruefung and is a signing or printing button, VAMailDrucken is true and no PDF is read. A plain list with none of these skips the block entirely.